The ALLOYS tab in the bottom navigation opens an empty panel: there is nothing to see and no way to choose wheels. The user should see one button for each alloy the current variant supports, with its image, name and price, and the fitted alloy marked as selected. Picking a different alloy should apply it to the car, and the row should scroll like the colour row when it is too long. The navigation should also always end with a SUMMARY tab, so the user can review the configuration without hunting for it.

Right now the ALLOYS case in the tab-building switch does nothing but break. The panel-drawing switch has no ALLOYS entry either, so not even the background box is drawn. The navigation list is built from conditional entries such as INTERIOR, and SUMMARY is never added, even though a SUMMARY case already exists in the button switch. Both gaps come from the same thing: the UI side of these features was never wired up.

For the alloy row I plan to reuse GUI_ColorBtn rather than write a new button type. Its Initialize already takes a click callback, an index, a rect, an image URL, a name, a price and a selected flag, and that is exactly what an alloy entry needs. I'll build the URL from AppModel.sBaseURL plus the alloy's Image. The list comes from AppModel.pCurrentVariant.GetSupportedAlloys(). A button starts selected when its Name matches CurrentAlloy.Name. The rects follow the colour row's proportions: a horizontal stride of 0.16 of the screen width, and a size of 0.107 by 0.065 of the screen. If the view is not the exterior one, I reset iViewId to 0, probably so that wheels are shown from outside. Instead of copying the scrolling block, I'll let ALLOYS fall through into the COLOURS case in the scroll handler. That way both rows share the same MAX_ITEMS_PER_SCROLL window logic. I'll also add a GUI.Box for ALLOYS in the panel-drawing switch.

The click handler mirrors the colour one. It gets the GUI_ColorBtn components under pBaseBtnObj, marks only the one whose Index matches as selected, and then tells _MainScript.OnAlloySelected about the chosen alloy, but only if its Name differs from the current one. That way a repeated click on the fitted alloy does not reapply it. The lookup uses GetComponentsInChildren, which also returns components on pBaseBtnObj itself, and that is where AddComponent puts them. It would also catch any leftover colour buttons, so I need to check that the tab switch clears the previous buttons. It probably does, but I haven't confirmed it. The handler indexes GetSupportedAlloys() with the button's id, which is only valid if the list has not changed since the row was built. A null CurrentAlloy would throw in both the build step and the click step, so it's worth checking that the variant always has one set once the catalogue has loaded.

SUMMARY goes at the end of aNavBtns, after any conditional entries, before the list is copied into sNavBtns. That keeps it the last tab whether or not INTERIOR is present.

While I'm here, the open/close comparisons still test against utils.OpenClose.OpenCloseObject.EState.OpenState. I'm switching them to utils.OpenClose.EOpenCloseState.eOpenCloseState_Open. These comparisons cover the initial selection of exterior features, the toggle that reads refObj.State, and the tail lamp following HeadLight_L. The state type has probably moved, so I'll confirm that State really returns this enum before relying on it. The surrounding logic stays as it is.

A test should check these cases. The ALLOYS tab shows exactly one button per supported alloy, and exactly one of them is selected: the current alloy. Clicking another alloy moves the selection and calls OnAlloySelected once with that alloy. Clicking the already-fitted alloy changes nothing in the model. With more alloys than MAX_ITEMS_PER_SCROLL, scrolling shows the right window. SUMMARY is the last navigation entry both with and without INTERIOR.